Two problems need fixing. Saving a legacy application gives the caller no sign of whether it worked, so a bad path or an unloaded instance fails silently. Separately, parsing controller JSON whose sector_iforce_list comes before drive_iforce_list loses drive entries, and parsing twice piles up duplicate entries. Callers need a reliable save result and correct, repeatable parsing whatever the section order.

Today `Save` returns void. It calls `CreateFileWriteLines(FileName)` only when `Application` is non-null, so a failed write and an empty instance look the same as success. I'll make it return bool and pass through the result of `CreateFileWriteLines`, giving false when there is nothing to write. This assumes that helper already reports success as a bool, which I should confirm. Overrides of the virtual `Save` also need checking. In the test I'll assert true for the normal save and false for a path under a directory that doesn't exist.

In the JSON parser, the drive loop stops once the remaining text sits at or past `"sector_iforce_list"`. When the sector list comes first, that test is true straight away and the drive list ends up empty. The stop should apply only when the drive list comes before the sector list. `parseData` also never clears its lists, so I'll clear all of them at the start and fix the doc comment to match. The test moves the bit_10 block ahead of bit_9 and checks that `"i_force": 300` and `"stc": 2` still appear in the output.